When the ball reaches a new helix while an earlier helix's rotation change is still pending, a second rotation-changing loop starts alongside the first. The helix then reverses direction more often than intended. Each helix should turn only once every four seconds, however quickly the ball moves on.

In BallController, reaching a hoop with startCoroutine set stores the hoop and calls StartCoroutine(WaitForChangeRotation()). The comment says only one rotation-changing coroutine should run at a time, and that OnTriggerStay ends the loop by re-arming and clearing changeRotation. But a loop that is still sleeping in its wait has not yet checked that flag. If the ball halts on a later helix before that wait ends, a new loop starts while the old one is still pending. Both then act on the current hoop, which produces extra direction flips. My fix is to stop any running instance by name just before starting the new one. This means switching both calls to the string overload, because StopCoroutine by name only matches coroutines that were started by name.

To cover this, the test plays Normal, taps, waits until the ball sits on a later helix, and then watches that helix's Rigidbody for 500 frames of 0.02 s. Every change in angular velocity y must come at least 195 frames after the previous one. That is roughly 4 s, with a little slack for frame timing.